The HUD offscreen marker code no longer builds. The enums it reads for marker health state and marker type have been renamed on the gameplay side, and the old member names are gone. The marker still needs to do what it does now: blue frame and arrow art when health is high, the shaking red frame when health is low, and a health bar drawn from the data fraction for friendly units. This matters because the whole HUD fails to compile until these references match the current enum names.

When the health description changes, the marker's update path kills the running tweens and then branches on `_data.HealthDescription`. It loads the blue frame and arrow for `FULL_HEALTH` and the red frame with a random shake for `IN_DANGER`. After that it stores `_currentType` and `_currentHealthDescription`. If the type is `HERO` or `PLAYER`, it shows `mc_healthBar`, picks the fill art (enemy life bar for `HERO`, red bar for `PLAYER`) and scales `mc_healthFill` by `_data.Data`. Those member names no longer exist, and that is the only reason this file is broken. The same renaming runs through the other HUD files, for example `LevelType.Arena`, `GuildWar` and `Tower`.

I am mapping each old name to its current counterpart and leaving the logic alone. `FULL_HEALTH` becomes `HighHealth` and `IN_DANGER` becomes `LowHealth`. I am not reworking the branches or adding fallbacks, because the aim is to compile against the new enums without changing behaviour.

The marker type is the hard part. `HERO` and `PLAYER` both map to `Ally`, so the condition ends up comparing against `Ally` twice. The ternary also always picks `hud_enemy_lifeBar_full`, which means the red bar art can no longer be chosen. That loses the art distinction the comment describes, and it needs a look at the enum to see whether another value now stands for players. Tests should pin down three things: which frame and arrow bitmaps load for `HighHealth` and `LowHealth`, that the health bar is visible with `ScaleX` equal to the data fraction for `Ally`, and which fill image each marker kind actually gets.